After the player lands, the next time they go airborne (for example by walking off a ledge), the jump_up flap animation can stay stuck near its end, because the previous airborne stretch's progress carries over. Each new airborne stretch should start its flap afresh.

While the player is not grounded, the code sets the normalized time of jump_up from the vertical velocity: rising at 5 gives 0 and falling at -5 gives 1. It clamps that time so it never drops below prev_animtime, which keeps the flap from playing backwards. The comment says a jump resets prev_animtime, but landing does not. So after a fall that pushed prev_animtime toward 1, leaving the ground without a jump holds the flap at its end, because the clamp pins it there.

The simplest fix is to clear prev_animtime to 0 in the landing branch, next to the CrossFade to "land". Resetting at the moment the player leaves the ground would mean finding every way that can happen. I'll update the comment to say that a landing also resets it. Presumably prev_animtime gets updated later in the airborne block, but I should check. A test should land, then leave the ground without jumping, and check that jump_up follows the velocity again and does not stay pinned.